Messages that a DTM sends to the frame for display to the user are sometimes silently dropped. This happens when the DTM's system tag differs only in letter case from the frame's tag. It also happens because the frame never records a synchronization context to show the dialog on. Looking up the DTM for a system tag that is not a DTM proxy fails instead of giving back no DTM. Each shown message box also leaves process handles open. The frame should show these dialogs reliably, return nothing for unknown tags, and release what it opens.

In UserDialog the message is shown only when several conditions hold. DtmSystemTag.ToString() must equal the incoming systemTag exactly, the message must not be empty, and mSyncContext must be non-null. The constructor sets mMainThreadId from the current thread but never assigns mSyncContext. As far as I can tell, the dialog branch can never run. I'll capture SynchronizationContext.Current in the constructor, next to the thread id, so the dialog can be posted back to the thread that created the frame. If that thread has no context, the field stays null and the message is skipped as before. That is acceptable, but worth a look.

System tags are GUID strings. Guid.ToString() yields lowercase, while a DTM may send the tag back in uppercase. So I'll compare with the existing StringUtility.IsEqualStringNoCase rather than ordinal equality. Using that helper is better than writing a new comparison because it keeps the project's convention.

The message box code gets the current process and possibly the parent process, and neither is disposed. When the parent has the same name, I'll dispose thisProcess before swapping it for the parent. After MessageBox.Show, I'll dispose both. In that case both variables point to the same object, so the second Dispose call hits an already-disposed Process, which is harmless. WindowWrapper only holds the handle value, which is read before disposal.

In the system-tag lookup, the cast "as Fdt1DtmProxy" can yield null, and then GetDtm() throws. Null-propagation sends this into the existing null check, which logs and returns null. A test should call GetDtmForSystemTag with a fresh random GUID and assert it returns null. Elsewhere, disposing a missing frame instance needs the same null guard.